Scene-building code duplicates several helpers in more than one scene builder: ground-skin construction, shop item construction and the score-up pop-up canvas. These copies can drift apart. One shared definition of each should serve every scene builder, so fixes and changes land everywhere at once.

In this file, Ground is a private static helper. It takes a name, a parent Transform, the ground mesh, a color, the ColorsEnum it hides, an energy skin group and a water flag, and returns a configured GroundSkin. Another scene builder has its own Ground helper with a different shape, taking the module instead of a Transform and having no hides parameter. I want that builder to call this version, GameScene.Ground, passing module.transform and ColorsEnum.None explicitly. The simplest fix is to widen this method from private to internal. I leave its signature and body alone, so callers in this file are unaffected.

The other builder then has to use this helper and drop its local duplicate. Every new call must supply a hides value. ColorsEnum.None probably matches what that builder did before, but I still need to check this for each ground it creates. The shop item and score-up canvas duplicates get the same consolidation. A test should check that grounds built through the shared helper keep their names, colors, energy groups and water flags.